The XML doc comments on the report entity classes keep saying that types like dBase, RegisterCheckPirctureHorizontal, CheckTarget, Dto0007 and AsbitemInfo are "declared outside these files" and that their shape is "not shown here." That describes the author's limited view rather than the code. Maintainers reading IntelliSense need comments that say what each property or base type actually is.

Right now the summaries on Rpt0005 and its members point away from the code. The class comment says dBase lives elsewhere and "is not the empty dtBase above." The resPicHorizontal comment only says its element type is declared outside these files. The comment on the checkTarget lists adds the same kind of caveat. The types do exist in the project: dBase is in dBase.cs and, like dtBase, has no members. So these caveats tell a reader nothing about the data and are misleading as well. I want to replace them with statements about what the members hold.

For Rpt0005 I'll say it derives from dBase, naming dBase.cs, and that dBase has no members, the same as dtBase. For resPicHorizontal I'll describe it as the resPic pictures laid out up to six to a row for the horizontal layout. I still need to check that "six" against the code that fills that list. For the six CheckTarget lists I'll keep "one per numbered report section" and drop the caveat. Sibling comments on Rpt0007 and the guide entity get the same treatment. This is documentation only, with no behaviour change and nothing to test beyond a build.